After a sound finishes, the audio controller can lose track of which event played last once its empty Null placeholder slot passes. A replayed attack effect can also fail to show again at a new position. Both should behave reliably so effect-driven feedback stays correct.

In AudioController.PlayQueueHandling, once _nextTrackTime passes, _lastPlayed is set to _playing every time, even when _playing is null or the Null placeholder. Only the play count skips the placeholder. So after the upgrade sound, a Null filler overwrites lastPlayed, and CheckForLastPlayed(OnUpgrade) fails. I'll set _lastPlayed only inside the non-Null branch so the placeholder leaves it untouched. In FXController, starting an effect never updates _nextFXTime, so timing after a play is probably off. I'll set it from playing.waitSec times Time.timeScale when the effect starts. The reset routine also clears lastInQueue twice and never clears lastPlayed, so I'll clear lastPlayed there.

The tests should check that after the place and upgrade sounds, with counts still (1, 1), the last played event is OnUpgrade. For FX, after the first flash ends, PlayEventAtPosition(OnAttack) at (2, 0, 3) should turn the flash back on, report it as playing, put it at that position, and turn it off again after 0.6 seconds.